All three write2File overloads in ExcelUtilForEPPlusExcelUtil return true even when the file is never written. This happens, for example, when the target directory does not exist. The save step logs the failure and reports false, but that result is thrown away. Callers that check the return value therefore believe an export succeeded when nothing was saved. Each overload should report the real outcome of the save, and the doc comment should match.

Today each write2File overload builds the workbook, calls workbook.Save(filePath) as a statement and then returns a literal true. The summary comment even admits this. The Save extension catches the failure, logs it and returns false, so nothing surfaces to the caller. A bad path, such as a folder that does not exist, quietly yields true. The fix is to return the save result directly, through ExcelUtil.Save(workbook, filePath), in all three overloads: the DataTable with flags, the DataTable with ExportByTableConfig, and the DataSet one. I am not adding a try/catch here or changing the logging, because the extension already does both. Wrapping it again would duplicate that and could mask the false. I call it in static form so the call clearly refers to that extension's result. The maxColumnWidth issue, where MaxColumnWidth is always sent as -1, is separate and stays as it is. I keep its sentence in the summary and rewrite only the part about the return value.

Tests should keep the existing true results for valid paths. They should also assert false for each overload when the path points into a "missing" subdirectory that does not exist. That covers the plain DataTable, the DataTable plus a fresh ExportByTableConfig, and the DataSet. This pins down that the failure from Save now reaches the caller in every entry point.